TPointFormat, which the chart renderers use to style each series and point, exposes its members under names that don't say what they hold: ShortInlineI, LastMouseXY, TestPass and HashSize. Anyone reading the pen and brush setup for area, bar, bubble, line or legend drawing can't tell which argument is the series options, the point options, the series index or the series count. The members should carry descriptive names so the rendering code can be read and maintained. Rendering output must not change.

Every renderer calls StdErrWriter.ReplyConflict (or fRenderer.ReplyConflict) to get a TPointFormat. It then passes its four members straight into TestFalseFalse for the pen and into OpenIdProvider or IgnoreGate for the brush, always in the same slots: series-level options, point-level options, series number, then series count after the boolean or style argument. The marker code also tests the first two against null and reads MarkerOptions from each. From that usage, ShortInlineI is the series options, LastMouseXY the point options, TestPass the series number and HashSize the series count. So I'll rename them SeriesOptions, PointOptions, SeriesNumber and SeriesCount.

This is a pure rename. Argument order and the null checks stay exactly the same, so behaviour can't change. I'm leaving the oddly named helpers like TestFalseFalse alone for now to keep this step small. The rename reaches every file that touches TPointFormat: the area, bar, bubble and line renderers, the legend helpers, marker selection, and probably more callers I still need to search for. The compiler will catch any I miss. Existing chart rendering tests should pass untouched and produce identical output.